In the language picker rows, the TextBlock that shows the uppercase language code (with a check mark on the current row) is named `code2`. The name reads like a leftover duplicate of `code`, so the row-building code is harder to follow. It should get a clear, descriptive name, and behaviour should not change at all.

Each row in the language list is a two-column grid. Column 0 holds `lbl` with the language name. Column 1 holds a TextBlock named `code2`, which shows "✓ " plus `code.ToUpperInvariant()` on the current row and only the code on the others. `code2` sits right next to the string `code`, so it looks like a second copy of the same value instead of the label that displays it. I want to rename it to `codeLbl`. That matches `lbl` beside it and makes clear it is a UI element, not data. The same cleanup probably makes sense for similarly vague locals elsewhere, such as `args2`, `a`/`u` and `kain`.

This is only a rename. The text, fonts, brushes, margin, alignment and column placement all stay the same. The only places to update are its declaration, the `Grid.SetColumn` call and the `Children.Add` call. The new name must not clash with another local in the loop. There is no new behaviour for a test to cover. A build, plus a quick look at the picker to confirm the check mark and colours still render, is enough.